The helpers for the vector of 28-byte native strings are all named after "tracks": TrackEntryVector, TrackEntryIterator, TrackAllocator, TrackEntryAllocatorWrapper, and functions such as GetTrackEntryAt, ReserveTrackEntries and CopyTracksForward. The code itself is generic. Every element is a std.NativeString, and nothing in it is specific to tracks. The naming leads readers to think the container only holds track data, which makes the helpers harder to find and reuse for other string lists. The overflow error also says "track vector". Everything should be named after what it holds, strings, and behaviour must stay exactly the same.

These helpers implement a hand-laid-out vector. The first pointer sits at offset 4, the last pointer at offset 8 and the end of storage at offset 12. Element stride is 28 bytes. Size is (last − first) / 28, capacity is (end − first) / 28, and the maximum size is 153391689. The iterators store the owner at offset 0 and the position at offset 4. Destruction walks [first, last) calling the string destructor, then deletes the block. The element type is std.NativeString throughout. The only thing tying any of this to tracks is the naming of the type shells and functions.

The root problem is naming. The container and its allocator are named after tracks, so the helpers read as track-specific. Someone who needs a string list might write a duplicate rather than reuse something called TrackEntryVector. Even comments like "28-byte track strings" mislead. I want the names to say what the container is: a vector of strings.

I will do a straight rename and change no logic. TrackEntryVector, TrackEntryIterator, TrackAllocator and TrackEntryAllocatorWrapper become StringVector, StringIterator, StringAllocator and StringAllocatorWrapper. The functions follow the same pattern: InitStringVector, StringVectorSize, GetStringAt, ReserveStrings, FreeStringVectorStorage, DestroyStringRange, DeallocateStrings, StringIteratorDifference, StringConstIteratorNotEqual, StringAllocatorMaxSize, and the rest. In the companion files, TrackDistance becomes StringDistance, and CopyTracksForward, DestroyTracks and FillTracks become CopyStringsForward, DestroyStrings and FillStrings. AllocateTrackEntries becomes AllocateStrings, and ThrowTrackEntryVectorTooLong becomes ThrowStringVectorTooLong. The local parameter "tracks" becomes "strings" so the bodies read consistently. I could have made the helpers generic over element size and shared them with the Note and PhoneDesc vectors, which use the same offsets. That would change code paths and risk the hard-coded stride arithmetic, though. A rename keeps every offset, every divisor and the 153391689 bound exactly as they are.

A few details need care. The user-visible exception message changes from "The track vector is too long." to "The string vector is too long.", which is intentional. Any caller that matches on that text would need updating, and I doubt one exists. The struct shells in the std namespace are empty and sequential, so renaming them changes no layout. The cast in ReserveStrings from the vector pointer to StringAllocator* stays, now with the renamed type. StringIteratorDifference still takes a VectorIterator* for its right operand, and StringConstIteratorNotEqual takes VectorIterator* for both operands. I'm keeping those signatures as they are.

Every call site of the old names still needs a look across the project, probably the song-loading code that builds track lists. Any missed reference will fail to compile, so the build itself confirms the rename is complete. I also need to fix doc comments that still say "track", such as the iterator summary and the forward/backward copy notes, so that the comments match the names.

Tests should pin down that behaviour is unchanged. A reserved StringVector should report capacity equal to the request and size zero. GetStringAt on an in-range index should return first + 28·index, and an out-of-range index should hit the invalid-parameter path. Reserving above 153391689 should throw InvalidOperationException with the new "string vector" message. StringDistance on positions 1056 and 1000 of the same owner should give 2. FreeStringVectorStorage should leave all three pointers zero.